The converter that turns the O voltage, the enable and watchdog flags into a register value (and back) is hard to read and leaves compiler warnings. The field that holds the scale factor is named as counts per volt, but its own doc comment says it is volts per count (0.5 V per count), so anyone checking the math is misled. The catch block declares an exception variable it never uses, a call casts a value that probably needs no cast, and one local has a clipped name. The code should read correctly and build cleanly, with the converter's behavior left exactly as it is.

Right now the converter keeps a per-instance field, _countsPerVolt, set to (Max − Min) / Counts. The doc comment above it works the value out as (72.5 − 9) / 127 = 0.5 and calls it volts per count. That is what the code uses it as. Convert subtracts Min from the voltage and divides by the field to get counts, and ConvertBack multiplies the low 7 bits by it and adds Min. The arithmetic is right, and only the name says the opposite. So I rename the field to _voltsPerCount everywhere it appears and change no formula. Flipping the math to fit the old name would mean changing real results, and the name is what is wrong.

While I'm in the file I clear the other small issues. The catch block binds an exception variable it never reads, which gives an unused-variable warning. I drop the name and keep catching Exception, so any bad binding value still returns "0". In ConvertBack the local pwmOutSe becomes pwmOutSel. It is only used to build the returned array, so the order of voltage, the PWM output select flag, oEn, defHighL and wdtOnOff does not change.

The call to Lt8277Register.GetCrc casts sum to ushort. sum is probably already declared as ushort, which makes the cast redundant. I still need to check how sum is declared and what overloads GetCrc has. If sum were a wider type, removing the cast could pick a different overload or stop truncating the value, and that would change the CRC nibble stored in CrcValidationRule.CalculatedCrc. I only remove the cast once I've confirmed it does nothing.

No other code should need to change. The renamed field is private, and the local is private to the method. A test should pin down that nothing changed. For a few voltages, including Min, Max and a midpoint, and a mix of flag settings, Convert should return the same strings as before. Convert followed by ConvertBack should give back the same voltage and flags, with the voltage clamped to Min..Max. The CRC nibble that is calculated should match what it was before, and a badly typed input should still give "0".